Several custom controls in ASSIST_Plus.Controls, among them the deck side view, the deck section side view, the deck, the deck section, the tip and the pipette controls, do not pick up their templates or styles, so they render empty or wrong. Each control should find and apply its own default style so the deck views display correctly.

These controls rely on templates. DeckControl_Side, for example, uses GetTemplateChild("DeckControl_Footprint") in a property getter to reach its footprint Canvas. None of them tells the framework which key to look its default style up by. Without a DefaultStyleKey, the framework probably never finds the style meant for the control, so the template never applies, template children come back null, and the control draws nothing useful. The direct fix is to set DefaultStyleKey to the control's own type in each constructor. DeckControl_Side and DeckSectionSideViewControl have no constructor yet, so each gets one. DeckSectionControl already has an empty constructor, so the line goes there. I prefer this to setting a Style from every usage site, because the control then stays self-contained.

DeckSectionSideViewControl derives from UserControl, not Control, so I still need to check that a style keyed by its type actually exists and that the key has an effect there. The same change belongs in DeckControl, TipControl, PipetteControl and DeckSectionControl, and probably in any other templated control in the namespace. The resource dictionaries also need a look to confirm each style is keyed or targeted by type. A test should build each control, apply its template, and check that template parts such as DeckControl_Footprint resolve to non-null.